When the app runs in canteen or task-management mode and the inactivity timeout brings back the kiosk login page, the page shows, but the side menu still highlights whatever entry the user had opened before, such as My Settings. The menu selection should follow the page, so the mode's login entry is marked as selected after the timeout returns to it.

Today, when the inactivity timeout fires, the handler checks the application mode. In canteen mode it calls navigationService.SetDetailPageAsync with LoginCanteenModeView, and in task-management mode it does the same with LoginTaskManagementView. Otherwise it pops the detail NavigationPage of the master-detail page to its root. SetDetailPageAsync only swaps the detail page and never touches MainViewModel.SelectedMenuItem, so the menu keeps marking the last entry the user chose. Rather than teach the navigation service about the menu, I will drive it from the menu side. I will find the MainViewModel bound to the master-detail page, look up the menu item whose ViewType matches the target view, and set SelectedMenuItem to it. Selecting an item probably already opens its page through the view model, so one change gives both the navigation and the highlight.

There are edge cases. If that entry is already selected, assigning it again likely fires no change, so the page would not come back. The same applies if no matching entry or view model is found. In those cases I keep calling SetDetailPageAsync directly. I will pull the existing lookup of the master-detail page, which checks MainPage or a NavigationPage's root, into one shared property so both paths use it. The canteen timeout test should also assert that SelectedMenuItem.ViewType is LoginCanteenModeView once the page returns.